When the time-difference workflow step writes into an Integer or String variable, it stores only one component of the interval, not the whole amount. For example, two days in hours gives 0 instead of 48. Integer and String targets should receive the whole elapsed minutes or hours, truncated, so stored values match the real interval.

In the switch on `part`, the Integer and String branches store `diff.Minutes` for part 0 and `diff.Hours` for part 1. Those are the components of a TimeSpan. An interval of 1 h 30 min gives 30 minutes, and anything of a day or more loses whole hours. The other branch already stores `TotalMinutes` or `TotalHours` as a double, so the only inconsistency is in the integral targets. I'll cast the totals to int, which truncates toward zero. That keeps an integral type for those fields and avoids rounding surprises. Negative intervals also truncate toward zero. A very large span could overflow an int, but that is unrealistic for minutes or hours.

The comment above case 0 currently describes component behaviour, so it needs rewriting to say the total is stored. Case 2 is also in the valid 0–2 range. It probably has the same issue and still needs a look. A test should pin a two-day span with part 1 into an integer field and expect 48.